Many source files in the print and UI projects import namespaces they no longer use, among them Word interop, PdfiumViewer, NReco.PdfGenerator, ESC/POS tools and printer drivers. The clutter hides real dependencies and keeps heavy assembly references looking required, so the unused imports should go without changing any behaviour.

This print class in GARRERIA.AccUI.Prints still imports GARRERIA.Tools.ESCPos, GARRERIA.Base.Drivers, Microsoft.Office.Interop.Word, PdfiumViewer, GARRERIA.ShareBusiness.Prints.FDesign and NReco.PdfGenerator. As far as I can tell its body uses none of them. It does still need Base.Utilities, ShareBusiness, Prints.PXK, the Enterprise Library Data block and Newtonsoft.Json, so those imports stay. I am treating this as part of a wider sweep: the same kind of dead usings come out of many other print, sale, HR and hotel UI files.

The main risk is a type that only resolves through a removed namespace, or an ambiguity that the imports happen to settle. Word interop defines names such as Application, Document and Table, which can clash with System.Windows.Forms. Taking that import away may help, but the compiler has to confirm it. In one sibling file HD uses do not resolve through the existing imports, so that file needs an HD alias for ShareBusiness.Prints.HD. No runtime test really applies here. The check is that the whole solution builds cleanly and that the print forms still produce the same output.